Several drawing part classes still carry leftover local values that are computed and never read. Examples are a placeholder width in each Resize override and extra points and sizes built in the draw routines. This clutters the code, and the doc comments have to explain the dead variables. The classes should keep the same behaviour without this dead code.

In this class, Resize sets a local newWidth to 1.0f and multiplies it by scale, but nothing ever reads it. The real work is scaling rect5.Width and rect5.Height. Its summary even says newWidth is unused. In the draw path, Point1, Point2 and pointsize are derived from rect2, and a comment already states they are not used in the drawing. The drawing actually works from rect and sizeE. I'll delete these locals and trim the summary. I won't try to wire them into the drawing, because that would change the output. The base class and the sibling parts have the same pattern, so I'm clearing those at the same time.

The edge case is whether any removed expression has side effects. These are only PointF constructors and Math.Min, so dropping them should be harmless. Rendering and resize results should come out identical. The useful test is a scaled, drawn part compared before and after, checking that rect5's size and the rendered points match.